Two menu items in the elevator plugin share system names with other items. The external-plate menu item reuses the general-condition item's name "elev_art_generalcondition". The quote-create item reuses "ElevQuoteMenuitem", the quotes menu's name. So lookups, permissions or highlighting for one item can resolve to the other. Each item needs its own distinct name so the admin menu and quote creation entry behave correctly.

In this constants class, INITIAL_ELEVGENEXTERNALPLATE_MENUITEM holds "elev_art_generalcondition". That breaks the pattern of its neighbours (INITIAL_ELEVGENELEVATOR_MENUITEM is "elev_gen_elevator", INITIAL_ELEVGENINTERNALPLATE_MENUITEM is "elev_gen_internal_plate") and looks like a copy-paste from a general-condition constant. Likewise QUOTES_CREATE_MENUITEM equals QUOTES_MENUITEM, "ElevQuoteMenuitem". Wherever these names identify menu nodes, two logical items collapse into one. The fix is to give each a unique value in the existing style: "elev_gen_external_plate" and "ElevQuoteCreateMenuitem". I keep the constant names unchanged so every call site stays valid, and only the stored strings move.

Edge case: if these strings are persisted, for example as permission or menu system names in the database, existing records still carry the old values. I still need to check whether an install or upgrade path reseeds them or whether a migration is needed. I also need to confirm no code compares against the raw literals instead of the constants. A test should assert that all menu-item constants in this class have distinct values.